Enemies meant to stay put still move. An enemy with zero base speed or MovementType.None keeps running its movement unless it also has a distanceFromPlayer of -1. Any one of these settings should keep it stationary, as the distance tooltip promises, so fixed turrets and sentries hold their positions.

When an enemy becomes aware of the player, Update sets awareOfPlayer, calls AimAtPlayer, and then calls Movement() if baseSpeed != 0, distanceFromPlayer != -1, or movementType != None. With that OR, a single "moving" value is enough to trigger movement, so movement is skipped only when all three say stop. The doc comment on distanceFromPlayer states this, but it contradicts the tooltip ("-1 will not move") and what designers expect. The fix is to require all three checks with AND, so any one "don't move" setting skips Movement(). The doc comment then becomes wrong, and I'll delete it.

AimAtPlayer still runs before the check, so stationary enemies keep tracking the player. The -1 comparison is exact float equality, which holds when the value is set to exactly -1. A test should place the player in a turret's range and sight and confirm the turret stays at its spawn position while still facing the player. It should also confirm a chasing enemy with nonzero speed still closes in.